The editor tests stop short of the paths that matter. The characteristics test cancels the dialog instead of saving, so nothing checks that a value typed in the editor reaches the database. The boundary-condition test never opens the help picture. Saving an edited document should store the typed value in the database. Opening the help from the boundary-condition panel should show a visible help form with a picture. These checks matter because save and help regressions would otherwise go unnoticed.

Right now the characteristics editing test walks the menu handlers (xSelectCat, xSelectVisNav, xHelp, xAbout) and then sets DialogResult to Cancel, so the write path is never run. I want it to type "M16" into row 1 of fxgChars through fxgEditCharacteristics_AfterEdit and confirm with Ok. After the edit menu returns, the test queries prop_vals with DB.Administrative.RunSQLQuery and checks that some strval is "M16". That checks the result end to end, which is better than reading an in-memory field on the form.

Saving for real goes through code paths the cancel never touched. In Category, the value lookup casts xsmap.pm to I_ValArray before indexing. It probably needs that cast to reach the intended indexer. Also, LangStr.Add for BRANCH@ and SPEC@ would likely fail with a duplicate key once the category already holds those texts from the database. Assigning through the indexer makes the stream's texts replace the loaded ones. That fits the idea that the stream is the source of truth on save.

For the boundary-condition test, after ticking chkBC I fire btnShowHelp_Click on ctrBC. Then I read frmHelp from the main form and assert it is visible and that its first control is a PictureBox with a non-null Image. That assumes the picture is Controls(0), which I still need to confirm in the help form's layout. The later steps on cmbPT1 and fxgBC stay unchanged.